When I add the Touring field through the column header menu's Set Displayed Fields, the new column comes in with no usable width, so its "Y" cells can't be seen. The column should appear wide enough to read.

In the TagCode enum, most displayable fields carry a DisplayWidth attribute. Title has 160, Origin has 16 with a minimum of 15, and the playback times have 50. ArtistTouring has only a Description of "Touring". When a field is added as a column, its width probably comes from that attribute. With no width declared, Touring likely ends up at zero, which is why the column is invisible. The simplest fix is to give it a width in the same place as its neighbours. I choose 60: that is enough for a "Y" and for most of the "Touring" header. I don't special-case the width in the column-adding code, because other fields without a width might need the same fix, and that still needs a look.

A test should build a MediaListView for TrackDetail with only Title as a field. It then calls SelectFieldsAdd with ArtistTouring at position -1 and asserts that the second column's width is greater than zero. That pins the behaviour without tying the test to the exact number.